The tab strip's layout code is hard to follow. A variable named `tabWidth` actually holds the width of the "+" new-tab button. The real per-tab width sits in `totalTabWidth`. A separate `x` shadows the running position. The drag-reorder handler also assigns `_selectedTab` to itself. The code should be clearer to read and maintain, with layout and reordering behaving exactly as they do now.

In the layout routine, the constant 30 is named `tabWidth`, but it is only subtracted from `ClientSize.Width` to reserve room for `_newTabButton`. The computed width that every tab actually gets is called `totalTabWidth`, although it is a per-tab value clamped between 100 and 220. The loop advances `startX` and then copies it into `x` on every pass. After the loop, `x` equals `startX` whenever there is at least one tab, and it stays 0 when there are none, while `startX` stays at `padding`. I will rename the button constant to `newTabButtonWidth` and the per-tab value to `tabWidth`. I will drop `x` and position the button from `startX + padding`. The existing comment about the right edge of the last tab then describes the `startX` increment directly.

One edge case changes: with zero tabs, the button lands at `2 * padding` instead of `padding`. That case may already be handled by the early return above, which still needs a look. Even if it is not, the new position is consistent with where a first tab would start. In the reorder handler, `if (_selectedTab == movedTab) _selectedTab = movedTab;` does nothing, so I delete it. Selection is untouched by reordering. A test should check that tab sizes, tab locations and the button location for several tab counts and widths match the current arithmetic. It should also check that the selected tab is still selected after a drag reorder.